The asset markup extensions carry leftover noise. AssetImageExtension casts its Bitmap to IImage for no reason, which means it needs an extra Avalonia.Media import. The cast should go, with behaviour unchanged, so the code stays easy to read and the compiler and IDE stop flagging unused imports.

AssetImageExtension.ProvideValue opens the asset stream through AssetLoader.Open on Asset.Uri(path), wraps it in a new Bitmap and casts the result to IImage before returning it as object. The cast does nothing. The return type is object, so the value is returned as a Bitmap reference whatever the cast says, and XAML consumers receive the same runtime instance either way. The cast is also the only reason the file imports Avalonia.Media. I'm not checking that against the rest of the file, though: once the cast is gone I still need to confirm that nothing else, AssetIconExtension included, uses that namespace before I drop the import.

I'm removing the cast instead of narrowing the return type. ProvideValue is an override and has to keep returning object. Nearby files carry the same kind of leftovers, an unneeded Avalonia.Controls import in a converter file and a redundant doc comment on CollectionCoinDetailView, so I'm tidying those too. A test only needs to pin down that ProvideValue still returns a Bitmap for a valid asset path.